The stream tokenizer assigns and compares its token type using bare numbers: -1 for end of file, -2 for a number, -3 for a word, and 10 for end of line. These values are scattered through the token-matching check, the debug string routine, and many return points in the main token reader. That makes the code hard to read and easy to get wrong if one spot drifts from the others. I want every one of these sites to use the class's named token-type constants, and tokenizer behaviour must stay exactly the same.

Today the tokenizer writes raw integers into `ttype` and tests against them. In `nextToken` it sets `ttype` to -1 on end of input, in several places. It sets 10 when end-of-line is significant, -2 after reading a number, and -3 after reading a word. The matching routine tests for -3 alongside the quote characters. The string-building switch has cases for -1, 10, -3 and -2 that produce "EOF", "EOL", the word text, and "n=" plus `nval`. The switch literals only make sense because of the comment beside each one. Callers presumably compare against named constants, so the reader has to map between the two systems by hand.

The fix is mechanical. I will swap each literal for the named constant it stands for: TT_EOF for -1, TT_NUMBER for -2, TT_WORD for -3, and EOL for 10. I am deliberately not introducing an enum or changing the type of `ttype`. That would ripple out to every caller that reads `ttype` as an int or compares it against characters such as '"' and '\''. Those character comparisons in the matching check are ordinary character token types and stay as they are.

The main thing to confirm is that these constants exist in this class with exactly those values. In particular EOL must be 10, and it needs to be a compile-time constant, not a readonly field. The C# switch statement needs constant case labels, so a `static readonly` declaration would fail to compile. I still need to check the declarations. The EOL name is also inconsistent with the TT_ prefix on the others. Its value still has to be 10, because 10 is the '\n' character code, and a caller may well treat a newline token as the character itself. If the constants don't line up, I should fix the declarations rather than change behaviour.

I'll cover every site in the file: the matching check, the switch, and each return in `nextToken`. That includes the EOF return inside the comment-skipping loop, so no literal survives alongside a constant.

A test should pin down that the token types are unchanged. End of input should yield -1. A number such as "12" should yield -2 with `nval` equal to 12. An identifier should yield -3 with the expected text. A newline with eolIsSignificant on should yield 10. The string form should read "EOF", "EOL", the word, and "n=" plus the value respectively. End of file reached inside a block comment should also report -1.